The table grid editor for line items misbehaves in three ways. Asking for the first row's area when the table has no row lines yet crashes. When the grid is moved or resized, each row and column line is redrawn at its neighbour's position, one slot off. Deleting a row line next to a row marked as ignored leaves that row's shading drawn on the canvas with nothing tied to it. All three should work: an empty table yields a usable first row, lines stay where they belong, and shading goes away with its row.

For row 0, the row-rectangle method builds a rectangle from the border's left, top and right and takes the bottom from `_rowLines[0]`. With no row lines yet, that index throws. I think the right answer is that row 0 then spans the whole table, so the bottom comes from `_borderLine.BoundingRectangle.Bottom + 1` when `_rowLines.Count` is zero. The existing expression stays for the normal case, so nothing changes once there is at least one line.

The layout loop sets `_rowLines[i]` from `_rowLineRectangles[i].Y`, and the column loop does the same with X. The delete path removes `_rowLines[delete_annotation_index]` but `_rowLineRectangles[row_line_index]`. That probably means the rectangle lists carry a leading entry for the table's top or left edge, so line i matches rectangle i + 1. Reading with i + 1 fixes both loops. I'll check how the rectangle lists are built to confirm they really have one more entry than the line lists, since otherwise i + 1 runs past the end.

When a row line is deleted, `_ignoredRows` drops the slot at `Math.Max(0, row_line_index - 1)`, but only the list entry goes. The shading element stays on `_gridLayer`, and the code's own comment says so. I'll mark that shading element as selected next to the row line, so the one `DeleteSelected` call removes both. Slots can be null for rows that aren't ignored, so I'll check for null first.

Tests should cover three things. First, row 0's rectangle on a table with no row lines. Second, line positions after a resize match their rectangles. Third, deleting a line over a shaded row removes the shading element from the layer.